When the tool table has gaps in its numbering, the "go to tool number" input rejects valid high tool numbers as out of range, because it compares against the row count. It should accept any number up to the highest tool number actually listed.

Right now, after InputTlNoFrm.Show returns rowSel, the code accepts it only if it is greater than 0 and no more than dgv1.RowCount. Otherwise it reports "The tool number is out of range!" when the value exceeds the row count. That only works if tool numbers run from 1 with no gaps. With a sparse list, say tools 1, 2 and 50, entering 50 is wrongly rejected. The comment above the check even admits this assumption.

I'll scan column 0 of every row through myConvertor.ToInt32 and take the maximum as maxTn. Then I'll use maxTn in place of RowCount in both the acceptance test and the out-of-range message test. Zero and negative input stay silently ignored as before. A number in a gap, one below maxTn but not listed, still goes to SetCurrentRow. How that method handles a missing number still needs a look. I should also check what myConvertor returns for empty cells, probably 0, which can't raise the maximum. A test should pin down that a sparse table accepts its highest number and rejects maxTn + 1.